When the "Minha Estação" workspace fails to rebuild, for example because the server does not answer at startup, nothing tells the user. The cursor may be left in a busy state and the status bar gives no hint of what happened. On any failure the user should see a normal cursor and a status message saying the station could not be opened.

Today btnMinhaEstacao_Click runs all of its steps inside one try. It closes the child windows, resets the news dates, restores the chart buttons, checks the subscription and opens the windows the settings ask for. The catch (Exception) block is empty, so a failure partway through silently skips the rest, and only this.Refresh() still runs. If the method set a wait cursor earlier, nothing puts it back, and lblStatus keeps whatever it said before. That is probably the startup text. I am keeping the single catch and not wrapping each step separately. A failed step likely leaves the later ones meaningless, and a per-step catch would hide half-built state.

In the catch I will reset this.Cursor to Cursors.Default and set lblStatus.Text to "Não foi possível abrir a estação.". I will also update the doc comment to match. A test should point the authentication service at an unreachable address and open the main form. It should then assert that exact status text and the default cursor. It should also check that the initial tab stays visible and can be selected.